When a loader version inherits from a vanilla version and the libraries are merged, natives entries of one artifact overwrite one another. Examples are org.lwjgl:lwjgl:3.3.1:natives-windows and natives-linux. The library key drops the classifier, so the two look like the same library, and the merged list ends up with only one platform's natives. Each classifier should stay its own library. Other libraries should still be deduplicated as they are today, with the child's version replacing the parent's in the same slot. A missing natives jar breaks the game at launch.

The merge dedupes libraries by a key built from the Maven coordinate. The key is group plus artifact, with any type suffix after the artifact trimmed. The version is left out on purpose, so the loader's org.ow2.asm:asm:9.6 replaces vanilla's 9.3 in the same position. The fourth coordinate part, the classifier, is dropped too. That is the bug: natives-windows and natives-linux of lwjgl produce the same key, and only one survives.

The smallest fix is in the key function. When the coordinate has more than three parts, I append the fourth part to group:artifact. I still leave the version out, so version replacement keeps working. Natives of different platforms then get distinct keys. A child that redeclares the same classifier at a newer version still replaces the parent's entry, because its key matches. I considered keying on the whole name, but that would stop asm 9.6 from replacing 9.3 and would double up libraries. Three-part names keep exactly the key they have now.

For the test, I extend the existing inherits-merge case in VersionRepositoryTests. The vanilla 1.20.1 json gets two lwjgl natives entries with different classifiers. The expected merged order becomes asm 9.6 and brigadier, then both natives in their original order, then the fabric loader appended at the end. This pins down three things: classifiers are kept apart, version replacement still happens in place, and new child libraries come last.